The public wrappers in EnterKeyHelper, such as AddAttributesTxtBoxToTxtBox and AddAttributesChkBoxToButton, are each packed onto a single line with the signature and body together. Every other method in the class, like the private MoveFocus, uses the usual brace-on-its-own-line layout. The one-liners are hard to scan and make step-through debugging awkward. They also make any later edit produce noisy line diffs. I want these methods laid out in the same style as the rest of the class. Their names, signatures and behaviour must stay exactly the same.

Right now the eight public methods of EnterKeyHelper are each a one-line method with the body in braces on the same line. Each one just forwards to one of two private helpers. The text-box, drop-down and check-box pairings that shift focus call MoveFocus(source, target). The pairings that end at a Button call ClickButton(source, target). MoveFocus itself already puts its opening brace on its own line, so the class mixes two layouts. Nothing is broken; the issue is readability and consistency. Having the signature and body on one line also makes breakpoints and line-based blame less useful.

I'll expand each wrapper to the standard multi-line layout: signature, then braces on their own lines, with one blank line between methods. I'm keeping every name, including the irregular ones like AddAttributesTxtBoxToddlist and AddAttributesddlToddl, even though it is unclear why they differ. Callers elsewhere probably bind to these exact names, so renaming or merging them into one generic method is out of scope. The same goes for collapsing them into expression-bodied members, which the one-line form might suggest. Both would change the API surface or the style rather than align it. The private MoveFocus and ClickButton stay as they are.

Each wrapper must keep calling the same helper as before; that mapping is the only thing that could be broken by accident. No other file should need to change. Existing behaviour tests, if any, should pass untouched. A quick check that each TextBox/DropDownList/CheckBox-to-Button method still delegates to ClickButton, and the rest to MoveFocus, pins it down.